The test helper that looks up a single control of a given type on a form returns a plain Control. Every caller that needs a ComboBox or Button member has to cast the result back. Those casts repeat the type the caller already passed in and make the configuration and about-window tests noisier than they should be. The helper should hand back the requested type directly.

Right now find<T> filters window.Controls with OfType<T>(), then Cast<Control>(), then Single(), and returns Control. Because of that, the configuration test has to write ((ComboBox)find<ComboBox>(window)).SelectedIndex and ((Button)find<Button>(window)).PerformClick(), and the about test repeats the Button cast. The TextBox call gets by without a cast only because Text is defined on Control. The cause is simply the return type: the generic argument already knows the concrete type, and the Cast<Control>() step discards it.

I'll change the return type to T and drop the Cast, so the method returns window.Controls.OfType<T>().Single(). This removes the casts without adding a Control constraint on T or keeping one cast inside the helper. Single() behaves as before, so a missing or duplicate control still throws, and the lookup logic doesn't change. The three cast call sites in the configuration and about tests become plain find<ComboBox>/find<Button> calls. The existing assertions on window.IsDisposed and the config file contents are enough to confirm the behaviour is unchanged.